The code that finishes a chat script does the end-of-chat work in two places, once for when no route is selected and once for when one is. That work is incrementing hourglasses, clearing temporary storage, and saving the user. The two copies can drift apart, and the comment explaining the clear-before-save order sits on only one of them. I want a single definition used by both paths, with behaviour unchanged.

Right now, after popping photos and text messages from Storage.Temporary.Arbiter, the code branches on DayList.ListResolver.SelectRoute. If it is null, it calls player.UnlockLifeTimeChatsAsync and passes a lambda. That lambda increments hourglasses by hourGlassCount, clears the arbiter, and calls player.MultiAttemptSaveAsync with successCallback. The else branch repeats those three calls inline, without the comment. Any future change to the save sequence would have to be made twice, and it would be easy to miss one copy.

I'll capture the sequence once as a local Action, saveUser, with the comment moved in with it. The null branch passes saveUser as the unlock callback, and the else branch simply invokes it. A local Action fits better than a new private method because it closes over player, hourGlassCount and successCallback without adding parameters. Nothing runs earlier than before, since defining the Action does not execute it. The order stays the same: increment, clear, save.

A test should confirm that both branches still increment hourglasses once, clear temporary storage, and invoke successCallback after the save. It should also confirm that lifetime chats are unlocked only when no route is selected.